The pane for changing an existing print has its own copy of the save-and-report logic from the print-making pane: the database save, the success and failure messages, and the document's saved flag. The two copies can drift apart. Saving a print should behave identically from either pane.

Right now this handler calls ClsWord.SavePrint, then ClsDB.DbMargeCurennt, then resets the cursor. It branches on the return code. On 0 it shows Form_PrintSavedMess and clears Sushiki30_F, or shows a plain message box if that flag is not set, then marks the active document as saved. On -9 it returns quietly. Any other code shows the failure message. UserControl_MakePrint's click handler does essentially the same thing. I'll move its body after the wait-cursor setup into an internal static method there and have this pane call it. That keeps one source of truth, and there is no need for a new helper class.

One behavioural point: the shared version will no longer call DbMargeCurennt. I need to confirm the library refresh now happens inside ClsWord.SavePrint or somewhere else, so that neither pane loses it. I also need to check that the tail of the MakePrint method matches this pane's handling of 0, -9 and failure. A test should save from both panes and check that the messages, the Sushiki30_F reset and Saved=true come out the same for each return code.